The menu-deletion handler keeps the next child menu id in a variable called temInvisible. That name says nothing about what the variable holds, so the delete loop is hard to follow. The handler should read clearly without any change to which menus get deleted.

In DataGrid_Delete, once Other.IsSysMenu rules out a system menu, the handler walks down the tree. While Other.GetSmallMenu(SelectedId) returns something non-empty, it stores that result, deletes the Menu row whose id is SelectedId, deletes the rows whose ParentNodeId equals SelectedId, and moves SelectedId to the stored child. After the loop it runs the same two deletes for the last id. The variable holding the next id is named temInvisible. That sounds like a visibility flag, but it is really a child menu id. The clearer fix is to rename it childId. The menu-editing code uses the same walk, with sqlnode, and it should get the same name so both read alike.

This is purely a rename. The loop condition, the SQL strings and the empty-string initialization all stay as they are. I am not restructuring anything, for example to call GetSmallMenu only once per pass, because that would change the query pattern. No new test is needed. Deleting a nested menu should remove the same rows before and after the rename.